Several spots in the Allelor core code use terse or misleading local names: `pr` and `prs` in the JObject-to-dictionary helper, `item1` in a filter, `suffix` shadowing a field, and `context` for the object being injected. These names make the code harder to read and review. They should be renamed to clear, descriptive names with no change in behaviour.

The helper walks `obj.Properties()` as `prs` and names each one `pr`. An array value goes through `convertJArray`, a nested object recurses through `ToDictionary`, and anything else is stored as its string. The abbreviation adds nothing, so I'll rename to `properties` and `property`.

This is a rename only. The type checks, the recursion and the `datas.Add` calls stay exactly as they are. A rewrite that pattern-matches on `JArray`/`JObject` could be tempting, but it would mix behaviour risk into a readability pass. The same clean-up applies elsewhere:
- `item1` in the filter becomes `field`.
- The upload service's local `suffix` becomes `fileSuffix`, so it no longer reads like `this.suffix`.
- `propertyInjection`'s `context` parameter becomes `instance`. I should check whether any caller passes it by name.

Existing tests should pass unchanged. A test that turns nested JSON into a dictionary would confirm that the output keys and values are the same.